The mini-game component carries several local and parameter names that hide what they hold. The MultsPair constructor takes `p1` and `p2`. The freshly instantiated slot cell is called `go`. In the row-opening code a randomly chosen multiplier value is called `index`, even though it is shown to the player as "x" plus the number. The `index` name is the worst of these, because a reader can easily take it for a list position. I want these names to say what the values are. Behaviour, object names and displayed text must stay exactly as they are today.

Today the cell-spawning loop instantiates the prefab into `go`. It names that object with `lastCellIndx.ToString()`, positions it from `cellsPosition.Cells[i]`, activates it, parents it under this object and stores it in `_slotArtInstances`. Further down, when `openedRowNumber` is 2 or 3, the code picks an element out of `_avaibleMultipliers` by a random position. That element is the multiplier value itself, and it is stored in a variable called `index`. It is then passed to `GetXText` and written as "x" plus the value. Calling it `index` suggests it indexes something, which is wrong and confusing next to the real index `i`.

My plan is a purely local rename. `p1`/`p2` become `one`/`two` to match the `One`/`Two` fields they fill. `go` becomes `cell`. Both `index` variables become `multiplier`. I am leaving the misspelled field `_avaibleMultipliers` and the `lastCellIndx` name alone. Renaming fields or members would reach beyond local scope, and the names may be referenced elsewhere, possibly from serialized data, so that would need a separate look. The comment noting that the cell name must stay numeric stays, because the name assignment does not change.

Edge cases are scoping questions. Each `multiplier` lives inside its own `if` block, like `index` did, so the two declarations don't collide. I still need to check that nothing else named `multiplier` or `cell` is already in scope in those methods, or the compiler will reject the shadowing. Constructor parameter names can matter to callers that use named arguments, such as `one:`. I should search for any `p1:`/`p2:` call sites, though positional calls are probably all there is.

No behaviour changes, so nothing new needs testing. Existing play-mode checks still apply. Spawned cells should keep numeric names and their positions and parents. Rows 2 and 3 should still show "x" plus a value drawn from the available multipliers, in the matching text child or the fallback coins text. A clean compile is the main confirmation.